The network client's message framing carries its own private helpers: a loop that keeps reading until a buffer is full, and two routines that pack and unpack 32-bit big-endian integers by hand. The runtime already provides both of these. The hand-written copies are extra code to maintain and review, and other parts of the project are being moved onto the standard library in the same way. The goal is to drop these helpers and use the runtime's facilities instead. The wire format must not change: an 8-byte header holding a big-endian length and a big-endian type, then the body.

Today, sending builds a frame of 8 plus the body length. WriteInt puts 4 + body length at offset 0 and the type at offset 4, most significant byte first, and the body is copied in after them. The receive loop calls ReadFully for 4 header bytes and decodes the length with ReadInt, stopping if it is below 4. It then calls ReadFully for exactly that many bytes into rest, decodes the type from the first four, and copies the remainder out as the body. ReadFully returns false as soon as Stream.Read gives 0 or less, and the loop treats that as a disconnect. BinaryPrimitives.WriteInt32BigEndian and ReadInt32BigEndian produce the same bytes and the same signed results as the hand shifts. Stream.ReadAtLeast with throwOnEndOfStream set to false returns fewer bytes than the minimum only when the stream ends, so comparing its result against the count gives the same end-of-stream test.

One detail needs care. ReadAtLeast may fill as much of the span as it can, not just the minimum. For the header I pass a 4-byte slice, header.AsSpan(0, 4), and not the whole array, because I'm not relying on header being exactly 4 long. Otherwise a read could pull the start of the next frame into the header buffer and lose it. For rest the array is exactly length bytes, so passing it whole is fine. The check that length is at least 4 stays, and so does the disconnect path that enqueues DISCONNECTED_TYPE.

ReadAtLeast needs a newer runtime than plain Read. The target framework probably needs a look, since the other modernisations (Convert.ToHexStringLower, MD5.HashData) depend on it as well. A test should cover several things: a round trip of a frame; a frame delivered in small, split chunks; two frames arriving back to back in one chunk; end of stream in the middle of a header or body, which must cause a clean disconnect; and a type value with the high bit set, which must decode identically.